The intercom controller no longer works with the current player and voice code. It still uses the old local-player accessor, the old speaker API and reset call on the voice handler, a third-person controller and an animator field on the player, and an animation length taken from the interaction-animations component.

Using the intercom should do four things. The player becomes its speaker. The player is moved to the intercom and animated. Their movement is frozen for half the animation. If someone else takes the intercom, the local player's hold on it is released. The interactable also needs a way to tell whether the intercom has a voice handler, so it can disable itself when there is none.

Today the controller talks to APIs that have moved on. It uses `PlayerAntarctic.LocalPlayer` to find the local player. It reads `VoiceHandler.ActiveSpeaker` and calls `VoiceHandler.ResetActiveSpeaker()`. It disables a `ThirdPersonController` on the player root and drives `player.animator`. It waits `interactionsHandler.animationDuration / 2` before giving control back. The end-of-interaction sound goes through `SoundController.RpcPlayOneShotAt`, and the file still pulls in the Dissonance namespace. None of that matches how players and the voice handler look now.

The voice handler now exposes the current speaker as `SpeakingPlayer`, and `SetActiveSpeaker` with a null player clears it. So I route the reset through `SetActiveSpeaker(null)` rather than keep a separate reset method alive. Every comparison against the local player switches to `PlayerAntarctic.Local` and `SpeakingPlayer`. That covers the stop-input check, `IsLocalPlayerSpeaking` and the item-switching blocker. Once that is done the Dissonance using has no reason to stay.

For the animation, the movement controller is now a `PlayerController` that sits below the player root. I look it up with `GetComponentInChildren`, while the `CharacterController` stays a root component. The animator lives on the player's prefab, so the bool goes through `player.PlayerPrefab.Animator`. The wait now uses the controller's own `animationDuration` instead of the interaction-animations component's. The local `interactionsHandler` is still fetched, so I should check whether anything else needs it. The remote branch waits the same half duration, so `isPlayingAnimation` clears at the same time on every client.

The end sound is played with FMOD's `RuntimeManager.PlayOneShot` at the player's position, inside the reset command. The FMOD namespace is probably already imported by this file, but that needs a look. I also add a read-only property that is true when `VoiceHandler` is set. The interactable uses it to mark itself disabled when the intercom has no handler, instead of reaching into the handler itself.

Edge cases. `RpcSetActiveSpeaker` only touches the speaker when a local player exists, but it always refreshes the speaker visuals. `IsLocalPlayerSpeaking` already bails when there is no instance or no handler. The blocker treats a missing handler as "don't block". In `Update`, the stop-input check returns true whenever the speaker is not the local player. When another player takes the intercom, that makes the local client send `CmdResetActiveSpeaker` and then wait for the server. That is the behaviour I want to keep working with the renamed property.

A test should load a level and hook `Animator.SetBool` to record calls. It should interact with the intercom as the local player, then assert the following. The local player is speaking. Exactly `Intercom True` was set. The player sits at `playerAnimationPosition`. The `PlayerController` is disabled. After running enough frames, the controller should be enabled again, `isPlayingAnimation` should be false, and `SpeakingPlayer` should be the local player. Then a second, inactive `PlayerAntarctic` interacts. The speaker should become that remote player at once, and after one more frame it should be null, because the local client reset it.